On the company editor page, deleting a company that other records still refer to (for example a work area) fails with no message, so the editor cannot tell it did not happen. Also, if they select a company that another user has just deleted, the form keeps the previously selected company's values, which is misleading. The editor should be told the delete failed, and no stale details should be shown.

In the company page's code-behind, the save/delete handler catches any exception and does nothing, so a refused DELETE (the company row is still referenced by a WORK_AREA) vanishes without a trace. The load-selected-company method likewise swallows failures, so when the chosen row no longer exists the name, address, email and phone text boxes keep whatever the last selection put there. The grid-binding method has the same empty catch. I'll fill those catches rather than restructure the data access. In the operation catch I register a startup alert built from strOperation plus " failed", so a delete shows "DELETE failed". In the selection catch I clear txt_CompanyName, txt_CompanyAddr, txt_CompanyEmail and txt_CompanyPhone. In the grid catch I unbind gdv_Company and alert that data could not be loaded. The employee-for-company page and the reference-list pages get the same treatment, since their catches are just as empty.

The test sets up two companies. 'Busy Haulers Ltd' has phone 555-0102 and is referenced directly by a work area; 'Gone Mowers Ltd' has no phone. Deleting Busy Haulers must raise "DELETE failed" and leave the row in place. Then Gone Mowers is deleted directly in SQL and its stale grid row is selected. The page must no longer carry Busy Haulers' name or phone as input values.